The hard-boss tests keep their own private copies of helpers for setting up a boss wave, waiting on conditions, reading the boss health bar and score text, checking the log, finding live objects, and putting the ship in front of a bullet. The shared test harness already seems to cover all of this, so the copies only drift and add noise. Move these tests onto the shared helpers, keep every assertion about boss health, phases, score, pickups and lives lost exactly as strict as before, and drop imports that are no longer needed.

Right now `HardBossTests.StartBossWave` does its whole setup inline. It starts "Final Endless Mode" with the seed, finds `EndlessMode`, sets the waves to "boss" then "loop", zeroes the easy and medium boss counts, clears the random encounters, assigns the chosen boss to both `deathComet` and `theHive` on the `BossManager`, then finds the `Player` and gives it 99 lives. Next to that the class defines `Logged`, `Bar`, `Score`, `Live`, `RunUntil` and `HitBy`. `Bar` and `Score` read UI components, which is the only reason `UnityEngine.UI` is imported. The shared `Harness` probably has equivalents written for the other boss tiers, so this class carries a parallel copy that can quietly diverge.

The plan is to import `Harness` statically and call its helpers by their bare names. That keeps call sites like `RunUntil(...)`, `Live(...)` and `Logged(...)` unchanged. Setup becomes a single `Harness.StartBossWave` call with the hard tier and the boss selector. I still need to check that the shared version does everything the local one did: waves, zeroed easy and medium counts, cleared encounters, and both boss slots. If it skips one of these, the comet or hive test could spawn the wrong boss or pick up stray encounters. I also want it to choose the tier from its argument rather than from the field names, so the hard tier really lands on these bosses. After setup I only raise `Ship.lives` to 99 and return `Ship`. I keep the local wrapper so the two facts stay short and the ship is still passed to `FireFrom`, whose signature stays the same.

`HitBy` is the one that needs care. The local version waits up to 10 seconds for the ship to lose its i-frames and for a clone of the bullet to exist. It then moves the ship onto that bullet, runs 0.1 seconds, and asserts itself that exactly one life was lost. If I understand it right, the shared helper returns the number of lives lost and leaves the assertion to the caller. So each call site becomes an explicit `Assert.Equal(1, HitBy(...))`. That keeps the check exactly as strict. It also makes the expectation visible in the test instead of buried in a helper. Before relying on it, I need to confirm that the shared helper waits for the same conditions and resolves the bullet name the same way, with the "(Clone)" suffix. Otherwise the hive's second `HitBy` against the queen's stingers could time out or hit nothing.

For the HUD, `Bar` becomes `Hud.Bar` and `Score` becomes `Hud.ScoreText`. The score assertions still compare against the strings "1500" and "2300". The bar checks still use a tolerance of 3 digits against `comet.health / 600f` and `240f / 450f`. Once nothing reads `Image` or `Text` directly, the `UnityEngine.UI` import goes. `System.Linq` stays because `segments.Take(7)` still uses it.

Other places to check: `RunUntil` in the harness should still assert `done()` when it gives up, as the local one does. Otherwise waits like `comet.phase == 2` or `boss == null` would pass without the condition ever being met. `Logged` should still match log lines ending in "] " plus the text. `Live` should still match on the exact object name. Names like `Ship` and `Hud` must not clash with anything else in the class once the harness is imported statically.

No new test is needed. The two existing facts are the test, and they should pin down the same things as before. For the comet, that is the 600 health bar ratio, a single life lost to `UBHSpread`, the move to phase 2, the pickup and explosion on death, a score of 1500, the post-processing profile going back to "Default", "WAVE 1" being logged, and zero exceptions. For the hive, that is the spawn height of 2.5, bees and wasps appearing, single hits from `HiveStinger` before and during the queen, phase 2 after seven segments die, a score of 2300, and a clean exception count.